When an existing MT502 order whose validity is "gültig bis Ende" is loaded into the order page, the validity date picker shows the right month but leaves the limit date unselected. The stored limit date should appear selected so users can see and keep it.

When the form is filled from cMT502, the code reads the validity text through clsDepot.GetGueltigkeitAsString. If that text is "gültig bis Ende", it converts cMT502.LimitDatum with MibelixProcs.ConvHbci2Date and assigns the result only to dtGuelt.DisplayDate. DisplayDate only decides which month the calendar opens on. SelectedDate stays empty, so the date box looks blank. Any later code that reads the chosen date probably gets null, and resaving the order could then lose its limit date.

The fix is to set both SelectedDate and DisplayDate from the same converted value in one chained assignment. I keep DisplayDate because it is already set here, and setting it keeps the calendar opening on the matching month. For any other validity, the picker stays as it is now. A test should load an order with "gültig bis Ende" and a known LimitDatum and check that dtGuelt.SelectedDate equals the converted date. It should also check that other validity values leave the picker alone. I still need to look at how ConvHbci2Date handles an empty or malformed LimitDatum, because that value now goes into SelectedDate too.